Resetting a champion throws away any free points it has not spent yet. The reset should return the spent upgrade points on top of the points still waiting to be allocated, not replace them. Otherwise players lose points when they reset a champion that still has free points.

When the chosen champion has UpgradedPoints above zero, the reset copies UpgradedPoints into UnlocatedPoints and then zeroes UpgradedPoints and the Skin. The copy is a plain assignment, so any UnlocatedPoints the champion already had are overwritten. Take a champion with one point spent and one still free. After reset it ends with only one unlocated point instead of two. The fix is to add UpgradedPoints onto UnlocatedPoints rather than assign it. That keeps the total the player owns constant, and the rest of the reset stays untouched.

The case to pin down is a champion with both UpgradedPoints and UnlocatedPoints at 1. After reset it should have 2 unlocated points and the points label should read "2". The test should also confirm the power stat drops by the refunded point. Whether the reset button is visible while free points remain probably needs a look.